In Order_Overview, the Pset start background worker never runs its DoWork work, because nothing hooks the handler to the worker. The step code also refers to an accordion and a finish-delay timer by names that do not match the controls the form actually declares. The Pset redo count and result ID must update when the worker starts, and the code must reference the real controls.

Right now Pset_Start_BackgroundWorker_DoWork is a plain Private Sub with no event wiring. When Pset_Start_BackgroundWorker.RunWorkerAsync fires, that body probably never executes, so Current_Pset_Redo_Count and the result ID are never read or incremented. The same class also has Release_Tool_Timer_Elapsed and the Step_Change_BackgroundWorker handlers still to be tied to their components with Handles clauses. I'm using a Handles clause here too instead of adding AddHandler calls, to stay consistent with those siblings.

In the step-setup code, AccordionControl1 and Finish_Delay_Timer don't match the controls the class has. The accordion is AccordionControl, and the delay goes on Release_Tool_Timer, whose Elapsed handler releases the tool. I'm only renaming the references; the logic stays the same. Interval is still S_Delay.TotalMilliseconds when that is greater than 0 and 1000 otherwise, and the accordion is still disabled here and not re-enabled in this method.

Other files need the same treatment, with Handles clauses and renamed timers and workers in Standard_Runtime and Multi_Runtime. A test should start the Pset worker with argument 1 and confirm the redo count increments, and with 0 confirm it only reads. It should also check that a zero S_Delay gives a 1000 ms interval.